The OLM/EML conversion code gets all its lookup strings by calling an oddly named class in a separate namespace with numeric keys. Examples are item-type names, attachment attribute names, folder suffixes and the message class. Every file that converts items has to import or fully qualify that namespace, and the call sites tell a reader nothing. I want these lookups to go through the project's own shared, readably named helper, and I want the extra namespace dependency gone. Conversion results, attachment handling and path checks must behave exactly as they do today.

Right now this converter file imports the Vy4IGYgbIh13MSwhwl namespace only so it can call CKgnmvaw9bwJx7Kgpi.deZ9ljBA3A with integer keys. The calls sit all through the code. The reminder check in the appointment mapping uses 7108. RtTWzYlLgD uses keys for the EML header path suffix, the attachment attribute names, the HTML and rich-text flags, and the message class. ReadOlmItem uses them for the work folder, the msg file name passed to GeneratePstPath, and each messagetype branch. CopyAttachment uses one for the attachments base folder. The sibling converter files and the OLMFile module in SyreNor.Module follow the same pattern. Some of them use a using directive and some fully qualify the name each time.

Nothing is broken in behaviour. The problem is that every call site depends on a class whose name is unclear, in a namespace that exists only to be imported for this. That makes the code hard to read and ties each file to it. The project has a CommonMethods class, and I'll route the lookups through CommonMethods.GetValueFromKey. I still need to check that it returns the same value for every key these files use. I also need to check that it can be reached without a new import from both w9jcwIv3arLutb0jbf and SyreNor.Module.

I'll keep the integer keys exactly as they are and change only the accessor. I could replace each call with the literal string it yields, but that means decoding a table I would rather not touch. It would also scatter magic strings around and make this a much riskier edit. A using alias that renames the old class would hide the name but keep the dependency, so it doesn't meet the goal. With keys left untouched, the swap is mechanical, and each call site stays comparable with the old one.

The one place consistency really matters is where two lookups must agree. In RtTWzYlLgD the attachments base built from 11566 is passed to IsInsideFolder alongside the combined path. CopyAttachment and the OLMFile module check containment against the same 11566 prefix. The work folder from 11740 appears in ReadOlmItem, in the other converter's temp path, and in GetWorkingDirectory in OLMFile. If I changed only some of these sites, and the two accessors differed in any way, containment checks and folder comparisons would quietly start disagreeing. So every file that uses these keys has to change together. The same goes for 27962, which is used both in the attribute loop and in the Find lambda in ReadOlmItem.

Beyond this file, the other converter files and OLMFile need the same replacement. I drop the using directive only once no reference to that namespace remains in a file. Other files probably call the old lookup too, so I'll search the whole project before considering the old class unused. Removing it is out of scope unless nothing references it any more.

Tests should pin down that conversions come out identical. ReadOlmItem should still send each item type down its own branch and produce the same MapiMessage or saved msg. RtTWzYlLgD should still pick HtmlBody when HasHTML matches and Body otherwise, and set the same MessageClass. The appointment mapping should still set ReminderSet under the same condition. Attachment files inside the base folder should still be attached or copied, and names that resolve outside it should still be skipped. A direct check that both accessors return equal values for every key used here would catch any divergence cheaply.